The chart panel and the line statistics panel have their partial class bodies in each other's files. The file that belongs with the chart panel declares LineStatsPanel and holds the grid with its text export, while the chart panel's part, with its chart, its "Last day" and "Last week" boxes and its PNG export, sits in the other file. This makes both panels hard to find and confuses anyone editing either one. Each panel's code should sit in its own file. What each panel shows and does, and the names other code calls it by, should stay the same.

This file now declares a partial LineStatsPanel. It holds af, which writes each grid row to a text file with the four cells joined by a semicolon and three spaces, and an InitializeComponent that builds a read-only DataGridView with Date, Sync speed, Noise margin and Attenuation columns bound to bindingData. Its companion file holds the matching partial ChartPanel: ey, ez, the two CheckedChanged handlers, and the chart setup. The two bodies are in the wrong places. The cleanest fix is to swap them, so this file carries ChartPanel and the other carries LineStatsPanel, with the member bodies unchanged.

I could instead rename the class declarations and leave the bodies where they are. But the class names are probably used by the forms that host these panels, and the rest of each partial class almost certainly lives in files that already match the right names. Renaming would break that pairing. Moving the content keeps every caller of af, ey and ez working as it does now. It also keeps the designer-generated part next to the rest of its class, which the form designer probably expects.

So this file takes on the chart panel's code as it stands. ey works out a "since" time: one day back when radioDays is ticked, seven days back when radioWeeks is ticked, otherwise null. It sets bindingData.Filter to a StatsDate comparison, formatted with the invariant culture and a #MM/dd/yyyy HH:mm:ss# literal, or to null. Then it calls chart1.DataBind. ez saves chart1 as PNG through saveFileDialog1, which is set to a png default extension and filter. InitializeComponent builds a Chart with one area and three line series, coloured navy, dark green and dark red. The series plot Latency, SNR and Attenuation against StatsDate. The chart is anchored on all sides below two Gainsboro-coloured CheckBoxes. The usings have to come with it: System, System.Globalization and the Charting namespace. PerformLayout follows ResumeLayout because the boxes are AutoSize.

There are a few behaviours to keep in mind. radioDays and radioWeeks are CheckBoxes despite their names, and the handlers enforce exclusivity by hand. Ticking one while the other is ticked clears the other, which fires the other handler, so ey runs twice in a row. That is redundant but harmless, since both runs see the same checked state. Unticking the only ticked box leaves the filter null, so the full history is shown. The filter compares against DateTime.Now, so whether StatsDate is stored in local time still needs a look.

The other half of the swap has to land at the same time. Its file must declare LineStatsPanel with af and the grid setup exactly as they are here. Otherwise one class ends up with two InitializeComponent methods and the other with none. I also need to check that the non-designer parts declare the fields each half uses: chart1, radioDays and radioWeeks for one, dataGrid and the four column fields for the other. Both classes use bindingData, lineStatsTableAdapter, saveFileDialog1 and components. The project file should still list both files under the right dependencies.

A check should confirm that the project builds with each class defined once. It should also confirm that ChartPanel shows the chart and both boxes, and that LineStatsPanel still shows the grid. For ChartPanel, ticking "Last day" should set a one-day StatsDate filter. Ticking "Last week" afterwards should untick the day box and widen the filter to seven days, and clearing both should remove the filter. ez should write a PNG. af on LineStatsPanel should still write one line per row in the semicolon-separated form.